Once the iTextSharp library is upgraded, the PDF document generators no longer compile. The old color type and the old PDF-version constant they use are gone. They need to build against the newer iTextSharp and still produce the same output: PDF 1.5, the lernverlauf blue, and white header text.

Right now this generator builds an A4 document with 40pt margins on the sides and bottom and 80pt at the top. It sets the writer to PDF 1.5 through PdfWriter.PDF_VERSION_1_5. It keeps the lernverlauf accent color (87, 98, 142) in an iTextSharp.text.Color. The newer iTextSharp renamed these: colors are now BaseColor, and the version constant is PdfWriter.PdfVersion15. I will map each old name to its new equivalent with the same arguments. I won't use this upgrade to restructure the code or change the version or colors. Keeping the RGB values and version identical means the generated PDFs should look the same as before.

The same rename applies to the sibling generators in this namespace. That covers the contentColor field and the fonts built with white BaseColor header text. Any other spot in the project that still uses Color or the old constant probably needs the same treatment. I still need to check for that, along with page-event code that may use renamed APIs. A good test renders each document, checks the PDF header reports version 1.5, and confirms the headline color is still 87/98/142.